Two foundation behaviours misbehave. A level load requested from inside another load's completion callback loses its scene and goes to the start scene instead. A looping timer that is temporarily paused, then restarted or fully paused, stops counting only its running time. Both need fixing and regression tests.

In LoadingHelper, LoadingManager.loadingSceneName is cleared only after afterLoaded runs and the helper is destroyed. So a LoadLevel("Map02") called from that callback sets the name and then has it wiped. The fix is to clear it before the callback. A test should chain Map01 into Map02 from the callback and check that StandIn.LoadedScene ends as "Map02".

In ICT, the reset path clears isPause but leaves isPause2. A Restart after Pause2 probably leaves the timer stuck in the temporary pause. Pause also does not undo a Pause2 first, so fix is probably computed from the wrong base. I'll clear isPause2 on reset and call Resume2 inside Pause. The timer test should pin the exact sequence: Start, Pause2, Restart, then one fire within 1.2s. After that, Pause2 then Pause, idle 2s, Start, and no fire until a full second of running time has passed.